When a background job finishes, its Finished handler runs while the worker still reports itself as running. So a handler cannot start a new job, and anything waiting for completion blocks until the handler returns. The job should read as complete before Finished is raised.

Right now the BeginInvoke callback calls DoWork.EndInvoke and raises Finished through Fire.Using(invoke) inside the try, with null on success or the caught exception on failure. Only after that does the finally block clear IsRunning and IsCanceledInt and set the finish event. A Finished handler therefore still sees IsRunning as true, so a handler that kicks off another job is probably refused or collides with the old state. Waiters on finish also stay blocked for the whole handler, and if the handler marshals to a thread that is itself waiting, that can deadlock.

I'll catch the EndInvoke exception into a local, let the finally reset state and signal finish, and raise Finished afterwards with that local. One trade-off: an exception thrown by Finished on success now escapes the callback instead of being caught and passed to Finished a second time. The state is already reset by then, though. A test should check that IsRunning is false inside the handler, that restarting from the handler works, and that a DoWork exception still reaches Finished.